Graphic objects expose their WPF `Component` so loosely typed that every caller must cast it, to `Visual` to find the enclosing `GView` or a child `DataGrid`, and to `DispatcherObject` to reach its `Dispatcher`. These casts clutter the undo, memento and script code and fail only at run time. Callers should be able to use `Component` directly.

Today, grouping undo in this class calls `WPFHelper.GetVisualParent<GView>((Visual)Component)`. The mouse check casts `Component` to `DispatcherObject` twice: once to test for a dispatcher and once to invoke `EnsureMouseWhileSubscribed`. The grid, menu and check-box scripts and the point and text mementos repeat the same casts. The cause is the declared type of `Component`, which is probably `object` or something close to it on `IGraphicObject` and `AbstractGObject`. I want to narrow that declared type to a visual element, which gives both `Visual` and `Dispatcher` without a cast. Adding typed helper accessors next to the loose property would only hide the problem. I also drop the matching `AbstractPropertyContainer` cast around `InUndoRedo` in the dialog and task-bar mementos.

Behaviour should stay the same. The `Component is null` guard and the `Dispatcher is not {}` check remain, and a missing `GView` still returns early. Checks such as `Component is Grid` in the check-box script still work. I still need to look at every setter of `Component`, and at signatures such as `RemovePoint` that take it, because anything assigning a non-visual value will stop compiling. Tests should confirm that undo grouping and selection restore still work when a view is present, and are still skipped when no `GView` parent exists.